The dialogue methods in the stage scripts name the speaking character variable inconsistently. In Stage13 it is `charaNo`, which suggests a number even though it holds a `GameTextData.CharaName`. Other stages use `_set`, which says nothing. This makes the dialogue code harder to read and compare across stages. The variable should have one clear, consistent name that says it holds the character, with no change in behaviour.

In Stage13, `BoxEventSerif` and `SetStartSerif` each load a line of text, a speaker and a face from the stage conversation tables. The speaker, a `GameTextData.CharaName`, goes into a local called `charaNo`, which is then passed to `serifManager.SetCharacter` and `SetCharaFace`. The "No" suffix reads like an index, but the value is an enum name. The same pattern appears in the other stages with the names `charaNo` or `_set`. I'll rename the Stage13 local to `chara` to match the wording `LoadStageConversationChara` already uses. The alternative of keeping `charaNo` everywhere would carry the misleading suffix into every stage.

The change is a pure rename of locals, so what gets loaded and called stays the same. It only has to be applied consistently within each method: every use of the old name must be replaced, including any comparison against `CharaName.Solcie` like the ones in Stage7. Stages that use `_set` become `_chara` so they keep their underscore style. No test should be needed beyond confirming the project compiles and a dialogue sequence still shows the right speaker and face.